The supplies request detail tests wait by polling until the phone screen happens to show the expected text. That works around the detail loading without the app counting as busy. It also hides any case where the page is not ready once the harness reports the app as idle. I want these checks to be plain assertions against the screen, so a slow or unsettled detail load shows up as a failure instead of being waited out.

Right now a local `See` helper calls `app.WaitUntil` with `app.Phone.Show().Contains(text)`. Three places use it: after `WaitFor<SuppliesRequestDetailPage>` in the sending path, after going back and tapping the pending status, and in the server-error test before `NextCommand` runs. Its comment says the detail loads without the app counting as busy. Every other check in these tests already reads `app.Screen` directly with `Assert.Contains` or `Assert.DoesNotContain`. So in the tests, only these first checks after opening a detail get the polling treatment. The later ones, like "Desk 100" being absent on the pending detail, rely on the first poll having let the page settle. That mix is fragile: if the load is not really finished, a negative assertion could pass by accident.

I'll replace each `See` call with `Assert.Contains` on `app.Screen` and delete the helper and its comment. That makes the detail checks read the same way as the rest. It also assumes `WaitFor` and the tap before it leave the detail fully loaded. I probably need to confirm that the detail view model's load is tracked as busy by the harness. If it isn't, these assertions will fail intermittently, and the fix belongs in the app, not in a test-side wait. No other changes are needed in this file. The tests should pin down that the pending detail shows "Calle Alcala 50" and the sending detail shows "Paper rolls 20 units" right away.